In Realistic mode, the negative-g shutoff turns the engine on whenever g is zero or more. This means an engine that is off for another reason, such as no fuel, the pilot shutting it down, or damage, keeps getting forced back on. Only engines stopped by negative g should restart when g recovers.

Right now Update, in Realistic mode once act is set, writes engine.engineON every frame. When gMeter.g is below zero it sets the flag false, and otherwise it sets it true. Since the else branch runs every frame, this component overrides anything else that turns the engine off, which is probably what makes a dead or shut-down engine come back to life. The fix is to remember whether this component did the cutoff. I'll keep a cutOff field and OR into it whether the engine was running at the moment negative g hit. On recovery, the engine is restarted only if cutOff is set, and cutOff is then cleared.

The OR matters. If the engine was off when negative g began, cutOff stays false, so recovery does nothing. If g stays negative across many frames, the first frame records the cutoff and later frames, when the engine is already off, don't clear it. A test should check three cases. First, a running engine stops under negative g and restarts at zero g. Second, an engine that was already off stays off after g recovers. Third, nothing happens outside Realistic mode or before act turns true.